Receipts numbered from 1,000,000 upward are not told apart by the signed key hash that goes out with the receipt form. A receipt can be numbered with up to eight digits, but two receipts in the millions, such as 1,000,000 and 2,000,000, can end up with the same gxhash_DCRNRODCR value. That means the check of the posted key cannot tell whether the receipt number coming back is the one that was sent. Every receipt number the attribute can hold should produce its own token. The form must also keep working for small numbers.

Every place that loads or changes A855DCrNroDCr writes a hidden field, gxhash_DCRNRODCR. Its value is GetSecureSignedToken over context.localUtil.Format of the number with the picture "ZZZZZ9". That picture has room for only six digits. The number itself is an eight-digit attribute, as the LTrimStr(..., 8, 0) calls beside it show. When a value reaches seven or eight digits, the formatted string probably no longer holds the real digits; it may be an overflow pattern or a cut-down form. So different receipt numbers in the millions can sign to the same token, and the token stops identifying the receipt.

The fix is to widen the picture to "ZZZZZZZ9" so it matches the eight-digit length. I could instead sign the LTrimStr text. But whatever produces the signed string must match, character for character, whatever recomputes it when the form is posted. That recomputation probably uses the same Format call and picture, so I keep the Format approach and change only the picture. This keeps everything consistent.

The same call is repeated in many places, and each one must get the identical picture, or a token written in one path will not verify in another. That covers record loading after each fetch, the first/next/previous navigation, restoring from the Z values, initialisation to 0, the number assigned from pobtser, and parameter parsing from gxfirstwebparm, GetNextPar and cgiGet. The nearby comments that quote the picture need the same change. The code that checks the posted hash still needs a look to confirm it uses the new picture too.

For edge cases, 0 and small numbers should still format to their plain digits, and the largest eight-digit value should now fit.

A test should store two receipts in the millions, 1,000,000 and 2,000,000, open each through an update link, and assert that their gxhash_DCRNRODCR values differ. The existing update and delete tests should keep passing, which shows that tokens still verify on the round trip.